Two scene-cache bugs in SoldeNix.SceneManager need fixing. A scene that has been unloaded cannot be loaded again additively: the later load does nothing and the scene stays gone. Cache eviction also fails to unload the oldest scene when that scene is not listed under its scene name. Repeated station visits and long sessions therefore leave scenes missing or piling up.

Right now, unloading a scene by name looks it up in m_sceneDictionary and calls UnloadSceneAsync on its SceneAsset, but the entry stays in m_cachedScenes. A later additive load probably sees it as already cached and skips the load. The eviction path, which runs when the cache holds SceneCacheCount entries, calls UnloadSceneAsync with m_cachedScenes[0].name. That is the asset object's name, not the scene name, so the oldest scene may not unload. Evicting by SceneName fixes that. Removing the entry from m_cachedScenes on unload lets the next additive load go through. Names missing from SceneList are still ignored on unload.

The existing load/unload test will go one step further. After the unload it asserts that LoadSceneAdditiveAsync("Embalming_1", null) returns true and that the scene is loaded again. A new test sets SceneCacheCount to 2 and loads InitializationScene, Embalming_1 and Embalming_2 additively. It expects Splash and InitializationScene to be gone and both Embalming scenes loaded. That exercises eviction by scene name.